Loading a saved workstation XML file on a machine whose regional settings use '.' to group thousands, such as German, probably misreads decimal values: a value written as 45.5 can come back as a very different number. Files should load with the same numbers regardless of the user's locale, since the saved data is shared between machines.

The existing load test checks values like an age of 40.5 and a set count of 2.5, but only under whatever culture the test runner happens to use. The reading code in `Wczytaj` probably parses numbers with the current thread culture. Under de-DE, '.' is the group separator, so "45.5" is read as 455 rather than failing. Forcing the thread culture to invariant around the load would work but would hide the problem rather than fix it. The better route is probably to parse every numeric field with the invariant culture, because the file format always writes '.'. Any helper that reads attributes or element text needs checking, so that none still falls back to the default culture. That covers double angles as well as float durations and ages.

For the test, I reload the same file that the test has just read, with `Thread.CurrentThread.CurrentCulture` set to de-DE. I assert that `Wczytaj` still succeeds. I also check one value of each kind: the double angle `Katy.GornaQ1L` as 45.5, an element's float `CzasTrwania` as 1.5, and the float `Wiek` as 40.5. The original culture is restored in a finally block so that later tests aren't affected.